After Quote Sync writes a vendor's quote lines under an RFQ, pricing and awarding those lines sometimes has no effect on the project. This happens when the database numbers a new quote line differently from the id the program proposed, for example after earlier lines were deleted. The program keeps using its own id, so the typed unit price and the award never reach the stored row, and the project's resource keeps its old rate. Synced quote lines should behave like any other row: a typed price that is then awarded should become the resource's rate.

The save path in modPrirolio builds an update adapter for a DataTable and, only when the primary key column has `PK.AutoIncrement` set, calls `SetupAutoIncrement`. That helper sets `UpdateBatchSize` to 1 and hooks `RowUpdated`. After each successful insert it runs `SELECT LAST_INSERT_ID()` and writes the result back into the row's key column. For tables whose DataColumn is not marked AutoIncrement, the hook is never attached. A row inserted there keeps whatever key the program gave it, even if the database stored it under another number.

This is probably what breaks the quote flow. Quote Sync adds rows to qtema_res with an id the program proposes. When the table's auto-increment counter has already moved past that value, for instance because rows were deleted, MySQL assigns a larger QteMaId. The in-memory row still carries the proposed one. Editing QteMaUp or setting the award later targets a key that is not in the table, so nothing is updated and the resource never takes the quoted rate. The cause is that the key column's AutoIncrement flag does not say whether the database is the one producing the key.

I want the database's real key reflected whenever it actually made it. So I attach `SetupAutoIncrement` for every primary key, not only flagged ones, and decide per insert instead of per table. The test is whether the generated INSERT text mentions the key column, quoted in backticks, compared case-insensitively. If the key is in the statement, the program supplied it, and `LAST_INSERT_ID()` would return an unrelated earlier value, so I leave the row alone. If the key is absent, the column was left to auto-increment and I read `LAST_INSERT_ID()`. I could have set `AutoIncrement` on the DataColumns instead. But that depends on each table's schema loading correctly, and it still would not tell me whether a given command actually included the key. Looking at the command text answers that directly.

Edge cases: attaching the handler everywhere also forces `UpdateBatchSize = 1` on adapters that did not have it before. That is slower for large inserts but correct. Tables with a non-auto-increment key whose insert omits the key would now have the key overwritten by `LAST_INSERT_ID()`. Whether any such table exists still needs a look. The name match is a plain substring check, so a column whose name merely contains the key name inside backticks is not a concern, because the backticks bound it. Updates and deletes are untouched by the `StatementType.Insert` check.

In the tests, the resource quote scenario should go through Quote Sync rather than inserting the qtema_res line by hand. To reproduce the numbering gap, I insert a qtema_res row and delete it straight away, which pushes the counter past the id the program will propose. Then I give the library item a trade via `CmoResLiTde = 2` and select that trade for the RFQ in rfqtdesel, so the sync has a line to write. The rest stays the same: pick the RFQ and vendor, type 26 on the line, award, and expect 100 CY at 26 to give 2,600.

I also add coverage for Pay Item Resource Hours. After calculating, the preview text box should show the pay item number, description, quantity, unit and hours, matching "20 Curb", 200.00, EA and 10.00. Answering Yes to the export question should leave exactly one `prj_*.pdf` containing "Pay Item Hours" in the project's Estimate folder. That folder is created up front and the project directory is removed afterwards.